The codebase has piled up redundant casts, fully qualified type names and throwaway locals, such as the explicit float cast in the MePanel withdraw-progress calculation. These make simple arithmetic harder to read. I want them cleaned up across the project, with the displayed progress and percentages staying exactly the same.

In MePanel, the custom withdraw tier display sets CustomWithdrawPrcess.fillAmount to val divided by withdrawLevelItemModel.price. It builds CustomWithdrawProcessTxt from the same ratio times 100, rounded to two places. Both expressions cast price to float, and the cast adds noise. It is only redundant if val, or price itself, is already a floating type, so I still need to check their declarations before dropping it. If both are integers, removing the cast would turn this into integer division. The bar would then sit at 0 until the tier is fully reached. Keeping the cast on the divisor would be the safe alternative if the types don't allow removing it.

A price of zero behaves the same either way in float arithmetic. The same pattern of cleanup is going on in SessionHelper, RawData, GameData and AskAndAnswerPanel, so these edits should all stay purely cosmetic. A test should check that a partial value, for example half the price, still gives a 0.5 fill and a "50%" label.